Showing a wallpaper with an unknown label leaves the scenario stuck waiting and the menu button hidden. Closing a wallpaper also claims the texture again instead of releasing it, and saved wallpapers are written as JPEG data under a .png name. All three should behave correctly.

When TextureSetting.FindData finds no entry for fileName, AdvWallpaper returns early. _command.IsWait is never cleared, and Engine.UiManager.ShowMenuButton is never called, so the scenario hangs and the menu stays hidden. Those two steps probably happen earlier in the method or before it, which I should confirm. I will undo both in the null branch before returning, the same way the close routine does. I won't add a coroutine or fade for this case, because there is nothing to show. The existing wallpaper test should assert that the command is no longer waiting, that the menu button is shown, and that still nothing is loaded or unlocked.

The close routine calls texture.Graphic.Main.File.Use(img) where it means to let go of the file. That adds a reference instead of dropping one, so it becomes Unuse(img). The save routine calls EncodeToJPG but writes the bytes to a path ending in .png. I am switching the encoder to EncodeToPNG rather than renaming the file, so the saved name stays the same and only the content now matches the extension.